The portal's controllers name roles through several unrelated holders (RoleConstants in the personal phonebook controllers, RoleList in call settings, Roles.System and Roles.GeneralSetting in voice messages), and they call a success helper whose name doesn't match the one the shared base controller exposes. This leaves role checks scattered and hard to audit, and it breaks the build. Every controller, including the personal phonebook controller, should use one common role source and the base controller's success helper. No caller should gain or lose access to any page or action.

The personal phonebook controller gates access in two places. The class-level AuthorizeRole lists seven roles: UserAdminRO/RW, ServerPropertyAdminRO/RW, PersonalPhonebookAdminRO/RW and UserSelf. The write actions narrow this to the four RW-or-self roles. Those actions are DisplayPhonebookEntryDialog, SavePersonalPhonebookEntry, DeletePhonebookEntry and DeleteBulkPhonebookEntries. SetActionPermissioning also does a runtime check: the caller must be the selected user, or hold one of three RW admin roles through ManagementSession.RoleSet.HasAnyRoles. All of these read from RoleConstants. The three JSON actions report success through SuccessfulOperation.

The problem is consistency across controllers rather than anything wrong in the phonebook logic itself. Sibling controllers use RoleList or Roles.System for the same concepts, and they are all moving to a single set, Models.RoleTypes. The success helper the base controller offers is spelled SuccessfullOperation, and the other controllers are switching to that spelling too. If this controller keeps SuccessfulOperation and RoleConstants, it is probably the one that stops compiling, or it drags the old role holder along for no reason.

I'll refer to the roles as Models.RoleTypes.X. The namespace is IpPbx.UC.Portal.Controllers, so Models resolves to IpPbx.UC.Portal.Models, and the qualified form needs no extra using. It also matches exactly what the neighbouring controllers now write. I considered keeping RoleConstants as a thin alias that forwards to the new values. That would leave two names for every role, which is the situation I want to end. For the success helper, the odd double-l spelling is unclear, but it is what the base controller exposes. Renaming the base method would ripple through every controller, so I call it as it is.

The main edge case is that role membership must not drift. Each attribute and the HasAnyRoles array must list the same roles in the new form as they do today. The class level keeps seven, each write action keeps four, and the runtime check keeps three. The array stays declared as string[3]. Attribute arguments must be compile-time constants, so the RoleTypes members have to be const strings. I should check that they are, and also that each name carries the same underlying value the old constants did. Otherwise a role name could silently stop matching what the session's role set holds. The SavePersonalPhonebookEntry failure message still picks the edit or create text from model.EditMode, and that choice is untouched.

Alongside this, the using directive that brought in RoleConstants may become unused and should probably go, but that needs a look at the file header. The import controller moves to RoleTypes and SuccessfullOperation in the same way. It also now passes its uploads through AsFormFile before calling the phonebook service, so the service signatures probably changed and should be checked for consistency. Any remaining references to RoleConstants, RoleList or Roles.* elsewhere in the portal still need a search.

A test should pin down the authorization metadata per action: read the AuthorizeRole attributes via reflection and assert the exact role sets (seven at class level, four on each write action). It should also cover SetActionPermissioning. A user viewing their own phonebook keeps create, edit and delete access. A non-self caller keeps that access only with UserAdminRW, ServerPropertyAdminRW or PersonalPhonebookAdminRW, and a read-only admin loses it. Finally, the delete and save actions should still return the same success messages in their JSON results.